In this bullet pattern, the fourth arm doesn't fan out like the other three. Its starting angles for the first four bullets go past the 3599 limit, so the first rotation update snaps them all to 0. That bunches those bullets together and puts the arm out of place. I want every arm to start at its intended angle with the same spacing as the others, so the pattern stays symmetric. The code comments should also describe the wrap accurately.

The constructor sets fRoTimes per arm. Each start is 600 + an offset + the arm's quarter turn + 450, so arm 3 is based on 2700. For entries [3,0] through [3,3], that sum is 3750 or more, which is above 3599. Entry [3,4] subtracts c8 and lands at 3490, so it is already in range. The update loop adds the rotation step, then replaces any value over 3599 with 0. The comment there says this happens harmlessly on the first frame, before any bullet launches. That misses the real problem. Once [3,0] to [3,3] are reset, all four sit at 0 instead of keeping their c-offsets from one another. The arm loses both its rotation and its internal spread.

The fix is to bring those four starts into range when they are set, by subtracting 3600. That gives the same angle modulo a full turn and keeps the differences between the bullets. I could instead change the update loop to wrap by 3600 rather than resetting to 0. But that is a behavior change for every arm and every frame. The problem here is only the out-of-range start values, so I'll correct them where they are defined and leave [3,4] alone, since subtracting would push it negative. Arms 0 through 2 top out at 3045 for [2,3], so they need nothing.

Both comments need rewording: the one above the table should say arm 3 starts are wrapped, and the one in the loop should only say values above 3599 reset to 0. The reset-to-0 in the loop is still there and is worth a separate look. A test should check that every initial fRoTimes value falls between 0 and 3599. It should also check that arm 3's entries, taken modulo 3600, keep the same spacing as arms 0 through 2.